Worn items' attribute bonuses are counted twice for the player. Strength, agility, dexterity, stamina and critic from equipment end up in both the attribute values and the extra bonus that the combat values are built from, so gear is worth double. Also, a second GameLogic in the same session throws on duplicate dictionary keys at start-up. Each item bonus should count exactly once, and a GameLogic restarting in one session should start cleanly.

Right now GetStats sets each entry of stats to the playerBase base value plus the matching plusStats entry. GetValuesFromStats then adds plusStats again on top of stats for each attribute, so an item's agility or strength counts twice. Two fixes would work: drop plusStats from GetStats, or drop it from GetValuesFromStats. I will keep stats as the plain base value and let GetValuesFromStats be the one place that adds the worn bonus. That way the meaning of each dictionary is clear: stats holds the base value and plusStats holds the gear bonus. I will update the summary comment to say so. The PVP enemy's GetStats uses the same base-plus-bonus formula and needs the same fix, or enemies keep the double bonus. The equip code in the slot and enemy-request paths also probably adds some shield values twice, so it needs checking too.

addDict fills the static dictionaries with Add. Because they are static, a second GameLogic in the same session hits duplicate keys and throws. An early return when stats already has entries makes the call harmless the second time, and it is simpler than changing every Add to the indexer. I should confirm that stats is filled by the same call as the others, so a non-empty stats means everything is set up. I will rewrite the comment above the call to match.

A test should set a base agility, give plusStats agility a nonzero value, and check that the derived value uses base plus bonus once.